Several recipient-processing routines cast explicitly to Redemption.RDORecipient when they read an item from a recipients collection, and to Redemption.RDOAddressEntry when they read a recipient's AddressEntry. These casts add noise and repeat type information that the Redemption interop API probably already supplies. We want these four near-identical routines cleaned up so that they read recipients and address entries directly, without the redundant casts. The code should compile and behave exactly as before: the same null checks, the same Google Apps address-type comparison, the same fallbacks. This keeps the routines easier to read and maintain.

There are four loops, each walking a recipients collection from index 1 up to Count. In each one I fetch an item and cast it to Redemption.RDORecipient. Three loops do this through recips.Item(i) and one through the indexer recips[i]. Later, if strAddress is still empty, each loop casts objRecip.AddressEntry to Redemption.RDOAddressEntry and compares objEntry.Type to the GoogleAppsEmailAddressType resource, ignoring case under the current culture. The casts only make sense if the collection and the property are typed loosely. With the Redemption interop, Item and the indexer on an RDORecipients collection probably already return RDORecipient, and RDORecipient.AddressEntry probably already returns RDOAddressEntry. If so, the casts do nothing at runtime.

I'm going to drop all eight casts and leave the assignments bare. I could keep them for documentation, or switch to "as" with a null check, but either would keep the clutter, and "as" would change failure behaviour from an exception to a quiet null. Since objRecip and objEntry are presumably declared as the RDO types, a direct assignment tells the compiler to check the types. If a return type were actually object, the build would fail and I would know at once. The existing null checks on objRecip and objEntry stay as they are.

Before I make the edit, I need to confirm how recips is declared in each method. If it is Redemption.RDORecipients, the bare assignment compiles. If it is a looser type, such as an Outlook Recipients object or a dynamic or object reference, removing the cast would break the build or change how the call binds. I also need to check that objRecip and objEntry are declared with the Redemption types and not as object or var, because otherwise later member calls like Type and Address could bind differently. Nothing else in these routines needs to change: the resolve-failure logging, the try blocks and the address fallbacks stay the same.

No new behaviour needs a test. The check that matters is that the project still compiles. Beyond that, an existing test or a manual run should show that recipients with the Google Apps address type still have their Address used when strAddress is empty. It should also show that null recipients and null address entries are still skipped without exceptions.